Two user-account actions are not doing their whole job. When the user changes their password, the success tip appears, but the stored password is not updated, so the next app start cannot log in automatically with the saved credentials. Likewise, fetching user info or user space only checks the reply for errors and throws away the data, so the profile fields and the used/available space shown in the app never refresh. The wanted outcome is that the new password persists across restarts and that fetched user info and space land in the current user's info.

Right now UserInfo and UserSpace each pass the decoded reply to ProtocolUtil.CheckResponseAndShowErr and stop there. Neither UserInfoResponse nor SpaceResponse has a payload property, so nothing could be copied even if I wanted to. The password-update handler returns early on a failed check and otherwise only shows StringResource.UpdataPwdSucces. Nothing writes the new password to isolated storage, so the value stored under ApplicationConfig.CurrentPassword stays the old one. Auto-login at the next launch then uses stale credentials.

For the responses, I give SpaceResponse a SpaceInfo data and UserInfoResponse a data typed as LoginResponse, because the server names the user fields as in the login reply. In the handlers I bail out on a failed check or a null data. Otherwise I copy user_id, user_name, email, mobile and face into ApplicationDatas.Current.UserInfo, or store the space under its existing, oddly spelled sapce field. Then I assign UserInfo back so that anything hanging off the setter sees the change. For the password, the handler has no copy of the new value, and the event args probably only carry the response. So I fire UpdataUserPassword with the request itself as sender and cast sender back to UpdataPasswordRequst to read passwd. The dispatcher plumbing needs a look to confirm the sender reaches this callback unchanged. I save under ApplicationConfig.CurrentPassword and flush with IsolatedStorageHelper.Save(). The value stored is whatever passwd holds; requst.passwd is set straight from newpwd, and it should match the form the login code reads back.

Tests should cover two things. First, after a successful password change and a relaunch without manual login, the file listing loads and Info.email equals the account. Second, after the server holds a 1234-byte file, running GetUserSpace leaves Info.sapce.byte_size_used at 1234.